Some callers hold a raw constant value plus a type signature and its assembly, but they have no enum resolving result. Today they must check for an enum themselves before they can render the value as enum member access. Enum values should come out as member access, and values of non-enum types should still come out as plain literals, with no duplicated checks at each call site.

The existing EnumElementAccessInternal overload takes an EnumResolvingResult that has already been resolved. It builds the member access from the value and the args, or it builds the value through the underlying type, wrapping that in a cast when resolution calls for it. Nothing accepts the ITypeSignature and IAssemblyItem directly. Every caller that starts from a signature would have to call assembly.IsEnum itself and fall back to a literal when the type is not an enum.

I'll add a protected overload with the same name that takes the value, the type signature, the assembly and EnumElementAccessArgs. It runs IsEnum. When the type is not an enum it returns CodeGenerator.LiteralExpression(value). Otherwise it forwards the resolving result to the existing overload. Overloading keeps one name for the whole concept, and the resolved path stays the single place that builds member access. Tests should check two things. A non-enum type signature should give a literal of the value. An enum type should give the same output as calling the resolved overload directly. Call sites that currently do this check themselves can probably move to the new overload, but each one still needs a look.